The async state machine behind the share-map click handler is named SaveMapStateMachine, so anyone reading the Shell code could think it saves the map rather than shares it. Rename it to match OnShareMapClick so the share flow is easy to find and follow.

OnShareMapClick is written as a hand-built async void method. It creates a struct state machine, sets its Builder from AsyncVoidMethodBuilder.Create(), sets State to -1 and calls Builder.Start. That struct is called SaveMapStateMachine, and the AsyncStateMachine attribute on the handler points to it under that name. The name says "save" but the handler shares, which misleads readers. It may also clash in meaning with a real save flow elsewhere in the class, which still needs a look. The fix is a pure rename to ShareMapStateMachine.

Behavior does not change. The struct's fields and MoveNext logic stay as they are. Only its declaration, the typeof in the attribute, and the local variable's type and default expression inside the handler need updating. I still need to check for any other references to SaveMapStateMachine in the project so the build stays intact. A test only has to confirm that the project compiles and that clicking share still runs the same flow.